The Enemy script, and a few other scripts across the game, are hard to read because of misspelled or vague names. In Enemy, the health field and its doc comments say "heath" instead of "health". A local variable holding the player's parent transform is called `playback`, which describes something else entirely. These names mislead anyone reading or searching the code. They should be corrected to say what they mean, with no change to how the game behaves.

In Enemy, the hit points live in a protected int `heathPoint` that starts at 6. `GetHealth` returns it. `decreaseHealth` subtracts `GameConstants.SelectedWeaponKillPower` when the enemy is not already hit, then checks whether the value has gone below zero to stop the animation and make the rigidbody non-kinematic. The typo also runs through the doc comments. In the firing block, `player.transform.parent` is stored in a local named `playback` and used to aim `enemySpine`. That name has nothing to do with playback, so I'm renaming it `playerParent`.

This is a pure rename. The field becomes `healthPoint`, the comments are fixed, and the local becomes `playerParent`. The `< 0` comparison, the initial value and the aiming math stay as they are. I'm deliberately not touching the neighbouring line that still reaches through `player.transform.parent.transform.position` inside `transform.LookAt`, because switching it to the new local would go beyond a rename. The field is protected, so any subclass that refers to `heathPoint` has to be updated too. I still need to check subclasses before renaming. Anything outside that reads health should already go through `GetHealth`.

The same cleanup applies elsewhere. In DialogButton, the `Dedaut` typos become `Default`. In FPS, `gameObjects2`/`g2` become `areas`/`area`, `kil` becomes `kills`, `ti` becomes `touchCount`, `rocket1` becomes `rocketLauncher`, and the misleading `jet` becomes `oilTank` or `vehicle`. Since behaviour is meant to stay identical, the real check is that everything compiles. A simple test could confirm that `GetHealth` still starts at 6 and that an enemy only switches to physics once health drops below zero.